The cursor logic for water vehicles tests the grab flags against the raw number 8. A reader cannot tell that this means "water vehicle." The check should use the named grab-flag constant, matching the cleanup going on elsewhere, so the intent is readable and easier to maintain.

In CCursorTerrenosSimple, two places call GetFlagsCogible().IsSet(8u). One is the predicate that treats an object as a water vehicle only when it stands on deep water, a shore or underwater. The other picks V_MONTA_VEHICULO for the object under the cursor. The comments say this bit marks water vehicles, but the literal hides that. The named value is CBicho.TFlagsCoger.FC_ZODIAK, so I'll use it in both places. That is the same swap other files are getting, such as FC_GENERICO and FC_MINA for the grab flags and the FU_ and FL_ names for the other flag sets.

Behaviour must not change. FC_ZODIAK has to stand for exactly bit value 8, and IsSet must accept the enum as it already accepts a uint; I still need to check both against the enum definition. The terrain conditions and the verb choice stay exactly as they are. A test should pin down that an object with only bit 8 set still counts as a water vehicle on the same three terrain types, and that clicking it still gives V_MONTA_VEHICULO.